The texture warp worker can stall or give garbage pixels when an intermediate denominator is zero or the computed coordinates land far outside the output size. Wrapping back into range takes one step per width or height of overshoot. Every pixel should finish quickly and map inside the output image.

Right now the loop sets ft0.Z to ft1.Y/ft1.X with no check. When ft1.X is zero, that division gives Infinity or NaN, which then flows through ft0.Y and the combine step. The cast to int then turns a non-finite or huge float into an extreme integer; what it becomes in unchecked C# is probably int.MinValue, but I should not count on that. Wrapping nx and ny uses while loops that add or subtract output.width or output.height once per pass, so an extreme value means an enormous number of passes for one pixel. Near-zero ft1.X gives large but finite values and the same slow loop.

I guard the division so that a zero ft1.X gives 0 for ft0.Z. I replace the subtracting loop with nx %= output.width (and ny %= output.height). The modulo leaves a value greater than minus the width, so the existing while (nx < 0) loop adds at most once, and I keep it for negatives. A test should check that ft1.X equal to zero yields in-range nx and ny, and that very large or very negative coordinates wrap into range without hanging.